"Set as default" from the shape tab does not update the shape defaults. Rectangles and rectangle polygons should write their settings into the shared shape default set, as the shape tab implies. Barcodes should no longer be routed there. This matters because otherwise new shapes keep ignoring the defaults the user just saved.

In SetAsDefaultViewModel, OkCommand picks the default sets to update with a switch on _objectType. It sends ObjectType.Barcode to settings.ShapeObject, and the comment says 1D and 2D barcodes share the shape defaults. The objects on the shape tab are rectangles and rectangle polygons, though. With the current switch, a Rect or Poly probably falls through to some other arm, or to none, so their defaults never reach ShapeObject. The fix is to match ObjectType.Rect or ObjectType.Poly in that arm and rewrite the comment so it names the right objects.

The DateTime arm, which updates two sets, stays as it is. Barcode drops out of this arm, so I still need to check where it lands now. If barcodes have a default set of their own, that is probably the right place; if nothing matches, the switch could throw or update nothing. A test should confirm that Rect and Poly each update exactly ShapeObject, and should pin down what Barcode now updates.